The year-to-date salary screen is unreliable. When an employee has nothing recorded for one of the earning or deduction totals in the financial year, the calculation fails instead of treating that total as zero. Worse, the employee's existing YTD row for the selected month and year has already been removed by then, so a failed run leaves that month with no YTD row at all. A missing total should count as zero. Replacing the month's row should be all-or-nothing: either the new row is saved, or the previous one stays untouched. Other employees' rows must not be affected.

Right now the first branch runs the DELETE of this employee's YTD row for the chosen month and year very early. It does this by calling adapt.Fill(Table3) on an adapter whose select command holds the DELETE, before any of the YTD sums are computed. After that come about two dozen aggregate queries. Each one checks whether the "count" column came back empty. When it did, it falls back to Convert.ToDouble on some other column of the same row. The catch block only rethrows, and its own comment admits that rows already deleted stay deleted.

Those fallbacks are where things break. When the sum is NULL, the bare column next to the aggregate is NULL as well, because either no rows matched or every value in the column is NULL. Convert.ToDouble on DBNull throws. Several fallbacks are wrong in another way. Earning2 reads SalaryDetilsEarning1, and OtherEarning, OtherDed and Ded10 read columns that their queries never select, so the row lookup itself fails. In every case an exception escapes after the delete has already run, and the employee loses the month's row. The second branch has the same fallbacks, including Earning2 reading SalaryDetilsEarning1, so it fails the same way.

I could correct each fallback to the right column name, but that only fixes the columns that are missing. The bare column is still NULL exactly when the sum is NULL, so it still throws. What the fallback really means is "nothing to add up", which is zero. So every else-branch becomes a plain assignment of 0 in both branches, and I'll drop the comments that described the old behaviour. That alone stops the crash. The delete should still not run ahead of the work it depends on, though, because any other failure, such as a bad query or a type problem, would cause the same loss.

For the delete, I keep the parameterised DELETE command built on the adapter. I hold on to it as deleteCmd rather than executing it through Fill. Later code reassigns adapt, but the command object keeps its own parameters and its connection, sqlite_conn. At the insert, the code already opens sqlite_conn explicitly, relying on the adapters to leave it closed. Inside that open connection I begin a transaction, attach it to both deleteCmd and cmd3, run the delete and then the insert with ExecuteNonQuery, and commit. If the insert throws, the using block disposes the uncommitted transaction, which rolls back the delete. I'd rather keep the transaction narrow like this than have it span all the reads. The reads each open and close the connection through Fill, and keeping the connection open across all of them would change more than needed. I'll update the connection comment and the catch comment to match. One thing I'm not changing: on an exception, sqlite_conn.Close() is skipped, exactly as it is now. That probably deserves its own look later.

There are a few edge cases to keep in mind. If there is no row for the month yet, the delete affects nothing and the insert proceeds normally. Rerunning the same month still replaces the row rather than duplicating it. The delete still filters on employee, month and year, so other employees' totals are left alone. I should also check whether the second branch deletes anything before its own insert. If it does, the same ordering problem probably applies there.

Tests should cover several cases. An employee with no salary-sheet rows in the financial year should get a YTD row of zeros instead of an exception. Running the same month twice should leave exactly one row. An insert that is forced to fail should leave the previous row intact. Another employee's row for the same month should survive any of these runs.